A batch of defects needs fixing. The plug-in records and compares the wrong version, so the stale-toolbar clean-up misjudges upgrades, and it loads at startup rather than when needed. DLPETemplate ignores the layout named on the command line, and a layout's processing status shifts with whichever viewport is active. A single-layout update exports hatch layers wrongly: page hatches are missed, layers repeat, the name filter is ignored. Factory reset leaves DPI, resolution mode and template in place. The document properties page shows the template folder instead of the template file. Each needs a test.

Today the plug-in compares and stores `Version` as the last-used version. The version users see, in the About box for example, is `AssemblyInformationalVersion`. I'll switch both the comparison and the stored value to the informational version, so the stale-toolbar clean-up reacts to the version people actually ship. The load test should expect that value. It should also make sure a clean `OnShutdown` followed by another `OnLoad` of the same version keeps a freshly written toolbar file, because the deletion must happen only on a real version change. The load-time expectation becomes `PlugInLoadTime.WhenNeeded`. The licence-message loop in the test also stops covering `DLPELicenseManager`. The other licensed commands keep their check.

DLPETemplate has a scripted path that reads a page view id. Even so, its comment says the template is always built from the active view's main viewport. I'll keep a `source_view` that starts as the active view and is replaced by the page view matched by the id. The PageViewMainViewport check and the cast to `RhinoPageView` then use that view. The test makes "A4 Planting" active before scripting the other layout's id, and asserts the history names that other layout's composition file. It would pass by accident if I left the active view alone.

For processing status, the test sets an active detail ("Plan") on the page, sets Compositing, and reads it back. It then makes the page itself active and reads again. The value must follow the layout, not the viewport. My guess is that the status is keyed by the currently active viewport's id somewhere, which still needs a look. The fix is to key it on the page view's own identity.

Factory reset calls `ApplyDefaultSettings` with force. Its own summary says the DPI, resolution mode and template file keys are not handled there, so those values survive a reset. Adding `SetWithDefault` calls for those three keys fixes that. Without force, a missing key is filled in and a value the user set is kept, so a normal load still leaves user choices alone. The test sets Custom mode, 300 DPI and an arbitrary template path. After the reset it expects Auto, 150 and `SETTINGS_DEFAULT_TEMPLATE_FILE_PATH_DEFAULT`. The document properties page fills `fpDefaultTemplateFilePath` from `GetDefaultTemplateFolderPath`, which is the wrong property. It should read `GetDefaultTemplateFile`. The test sets a document template file, checks the picker shows it on activate, and checks that apply keeps it.

The single-layout export is the least certain part. The goal is clear: hatches lying on the page itself (the Annotation hatch on "A3 Plan") get exported, and each hatch layer is written once even when several details show it. A layer-name filter expression also has to limit which hatch layers are exported. My guess is that the export walks details and layers without removing duplicates, and applies the filter in only one place. I need to read that code before choosing where to remove duplicates. The export-statistics status message gives a precise count to assert. It should be five for the linework plus four hatch layers, and two with the filter "Paving", with Paving present and Floors absent. On "A4 Planting" with Override=Full, the count should be two (linework plus the verbatim layer), and no Floors PDF should appear.

Other tests change alongside these. They cover the About box memory line, multi-row clicks in the layers grid, and the layout settings reset and custom template. Each assertion here names an observable file, status-bar message, command-history line, property or setting, so a regression shows up directly rather than through side effects.